The NetOpenX50 interop wrappers do not build. Creatable classes such as BakimEmriClass, BankaHavaleEftVirmanClass and BakimTalebiClass list a second interface named after the COM object (BakimEmri, BankaHavaleEftVirman, and so on). Methods like GetBakimIslemi also return those types. None of these types is declared anywhere. Callers should be able to use the plain names as types and create objects with `new BakimEmri()`, the usual COM interop style, while the wrappers keep working through IBakimEmri and its siblings. This matters for every wrapper file in the assembly, not only this one.

Each creatable wrapper in this file is a ComImport class with ClassInterface None, TypeLibType FCanCreate and a Guid that serves as its CLSID. Every member is a virtual extern InternalCall with a DispId, so `new BakimEmriClass()` activates the registered COM server and no managed code runs. Each class implements two interfaces: the real dispatch interface, such as IBakimEmri, and a plain-named one, such as BakimEmri. Members also use the plain names as return types, for example GetBakimIslemi returning BakimEmriIslemi and GetBakimEmriIslemPersoneli returning BakimEmriIslemPersoneli. Those plain-named types are not declared, so the compiler cannot resolve them.

The missing piece is the coclass interface that normally sits beside each wrapper class. Each one should be an empty ComImport interface that derives from the matching I-interface and carries a CoClass attribute pointing at its wrapper class. Then the class's interface list resolves, the return types resolve, and callers can write `new BakimEmri()`. The CoClass attribute makes the C# compiler emit construction of BakimEmriClass for that expression.

I could instead rewrite the class declarations to implement only the I-interfaces and change the return types to the class types. That would break callers that already use the plain names, and it would leave `new` on an interface impossible. Adding the interfaces keeps every existing declaration unchanged and adds only what those declarations already expect. The interfaces stay empty because all members come from the base I-interface, so there is no second copy of the member list to keep in sync.

For the Guid on each new interface I use the value already on its class: B4308B22-32A1-4786-B62F-D5B76A38980B for BaglantiAna, 86B1BECE-685D-44CB-A971-81ADCE8619B8 for BakimEmri, and so on through BankaHesTraAna. I place each interface directly above its class so the pairing is easy to read and easy to check. This file covers BaglantiAna, BakimEmri, BakimEmriIslemPersoneli, BakimEmriIslemStogu, BakimEmriIslemi, BakimEmriKilitleme, BakimTalebi, BankaHavaleEftVirman, BankaHesSabit and BankaHesTraAna. The class that has Oku(CariKod) near the top also lists interfaces, and I need to check that each plain name it uses is declared exactly once in the namespace.

The same gap is in the other wrapper files. CariHareket, Iup, IupIsemriList, IupModelList, KaliteKontrol, Kasa, PosAna, StokTemelBilgi, StokSayimIsleme, the SubIsEmri family, UakToUsk, RestServiceManager, Data2, DorlevelLink and IReceteAna all need the same treatment. IReceteAna is an odd case: its coclass interface is named IReceteAna and derives from IIReceteAna, so I follow whatever name its class already references. A few files write the attributes differently, with ClassInterface((short) 0) and TypeLibType((short) 2), but that changes nothing here. Kasa's class also gains several property declarations (KsMas_Kod, IO, Tip, Kod and others) that IKasa probably needs. Before finishing I need to check that every plain name referenced in any implements list or return type has exactly one declaration, so none is missing and none is doubled.

The first test is that the assembly compiles. After that, a small reflection test is worth having. For every class carrying FCanCreate, each plain-named interface it implements should be a ComImport interface, should have a CoClassAttribute pointing back at that class, and should be assignable to the matching I-interface. That test guards against a future wrapper shipping without its interface. Actually activating the objects needs the COM server registered, so any such test should be conditional on that.